Reading the subcomponents for a device returns the wrong results. Today it yields only a subcomponent whose own Id happens to equal the device id, which in practice is usually none. It should return every subcomponent that belongs to the given device. An unknown device should still give an empty list.

The query first builds subComponentGuids from context.Devices filtered on d.Id == deviceId. That list holds at most the device id itself. It then filters SubComponentSet with subComponentGuids.Contains(sc.Id), so it compares the device id against each subcomponent's primary key. A subcomponent comes back only if its Id equals the device id. The cause is that the wrong column is matched. The foreign key sc.Device_Id is what links a subcomponent to its device.

The smallest fix is to match on sc.Device_Id and leave everything else alone. The device lookup still acts as an existence check, so an unknown device still gives an empty list. Mapping still runs in memory through MapDbSubComponent2CoreModel before the context is disposed. I'll update the comment to match. A test should set up one device with several subcomponents and a second device with its own. It should assert that only the first device's subcomponents come back, and that an unknown id returns an empty list.